The Wireless USB host adapter does not report the group key its PAL actually holds, so the device details show no usable group key for an open adapter. The adapter should report the PAL's current group key, and an empty value while no PAL is open.

The adapter keeps its open PAL in `_pal`, but it probably still uses the inherited `GK` from the base class. That value is not taken from the PAL. The PAL can already fill a `WUSBHOSTPAL_PARAMETERS` through `GetPalParameters`, which returns a bool, and that struct carries `GroupKey`. The simplest correct source is to ask the PAL on every get. Caching the key when the PAL opens would go stale if the PAL's key changes later, and it would need clearing on close. I copy `_pal` into a local first, so a close between the null check and the call cannot hand me a null. If there is no PAL, or `GetPalParameters` reports failure, I return `WusbRadioId.Empty` rather than a half-filled struct.

This only works as an override if the base `GK` is virtual or abstract, and I still need to confirm that. The adapter test should assert that, with a PAL open, `adapter.GK` is not empty, since the device details read the key through the service, which asks the PAL. A check that it becomes Empty after the PAL is closed would also be worth adding.